The demo walkthrough's console output is cluttered. Each dropped token prints its score and also its scale. After revival the player's velocity is printed as a raw vector. I want just the token scores, and the revived player's speed rounded to two decimals, so the output is short and easy to compare between runs.

Right now the "hit a wall" step lists each spawned token's score formatted with 0.##, followed by its transform.localScale.x. The story the walkthrough tells is that the dropped scores add up to what the player had. The scale is a side detail that probably depends on how tokens size themselves elsewhere, and it only adds noise. After the twelve 0.1-second frames, the "revived" step prints rigbod.velocity using Vector3's default string form. That form shows three components at whatever precision the engine picks, which is hard to read and easy to see drift.

I'll drop the scale and keep only the score per token. For the revived step I'll print velocity.magnitude with the same 0.## format the token scores use. I could format each component instead, but after revival the direction matters less than whether the body is moving and how fast, so one rounded number is enough. A stopped body simply prints 0. The shared Print helper, which reports score, mass and alive, stays as it is. Any check that compares this program's output against expected text probably needs its strings updated.